When a customer is found through the code lookup on the sales screen, only the code, name and ID are filled in. The rest of the customer's details stay empty or stale. The cashier should see the full details of the customer just picked, whichever way they were chosen.

In the lookup branch, the reader fills TXT_CARICODE, TXT_UNVAN and customerIdLabel from CODE, NAME and Cari_ID, then closes. Nothing refreshes the detail fields that F_CUSTOMERDETAIL fills. So the screen shows a new code and name next to details that are blank or belong to the previous customer. I'd rather call F_CUSTOMERDETAIL right after customerIdLabel is set, inside the dr.Read() branch, than copy its queries here. That way every selection path shows the same thing. It has to come after the ID is written, because it probably reads that label. When no row matches, it should not run. A test should look up a known code and check the detail fields, then look up an unknown code and check that nothing changes.

Discount amounts now follow ISKRATE when amount or price changes. So the comment on the one-unit delete should no longer call ISKTUTAR unchanged. I still need to check what that branch actually writes to ISKTUTAR.